The shared helpers for report-page tests only work for pages that behave like the existing registers. The helpers assume a book dropdown whose options show once the page is ready, and a grid with the id rptGrid. That blocks tests for the home stock page, the item ledger, the stock register and the GST register. Some of these pages have no book list, and the home page's grid has a different id. A grid's row list can also include a loading placeholder row. The helpers should let these pages be opened and read the same way as the existing ones, so stock and GST behaviour can be tested as a user sees it.

Right now OpenReport renders the page and waits for two things. The first is at least one option under #cmbBOOK_IDs. The second is the .rpt-load button no longer carrying a disabled attribute. Shown, Footer and Groups all select under #rptGrid, and Cells zips the #rptGrid header cells with a row's children to key each cell by its caption. So every helper is bound to one dropdown and one grid id. The item ledger and stock register probably load other lists first (items, departments), so their readiness marker is a different element. The home stock page renders its own grid under another id.

I'll give OpenReport an optional selector for the element that signals the lists are loaded. It defaults to the book options, so existing callers keep their behaviour. The disabled check on .rpt-load stays as it is. Shown gets an optional grid id that defaults to rptGrid, and I'll pass that id through to Cells. That way the headers come from the same table as the row. Otherwise captions from one table would be zipped onto cells from another. I could write a second set of helpers for the home page instead, but that would duplicate the caption-zipping logic. A parameter keeps one path. Footer and Groups stay on rptGrid; Footer now passes rptGrid to Cells explicitly, and no new test needs another grid there yet.

Shown will also skip rows with the dg-loading class, just as it already skips dg-group. A page that renders a loading placeholder while data arrives would otherwise report a bogus row. That would break count-based waits like WaitForState on Shown(...).Count == 2 before the real rows land. I should check that the grid component really uses dg-loading for that row.

The tests that use this should pin down several things. The home page shows the item stock from the rptGridStk grid and updates after the refresh button is pressed. The item ledger opens once its item list loads and gives the right opening, receive, issue and closing figures in both summary and detail views. The stock register opens on its department list. The existing register tests must pass unchanged, which shows the defaults keep the old behaviour.